When a bouncy trail crosses several colliders in one frame, the hits are handled in no reliable order. More than one can fire, or a farther surface can win over the nearer one. Only the first surface actually reached should be handled, with one sound.

Each frame, the code casts with Physics.RaycastAll from lastPosition along the frame's movement, over the distance moved, and loops over every hit. RaycastAll makes no promise about the order of its results. The loop also never stops after handling a hit, so the branch that plays the sfx sound at the hit point can run several times in one frame. It can also run for a far collider before the near one. Fast movement across stacked or thin colliders probably shows this most.

I'll sort the array by distance before the loop and break right after the handled branch finishes. The nearest real hit then wins, and later ones are skipped. The else branch stays as it is, so hits that go that way still let the loop move on to the next one. Null-collider entries are checked before anything else, as they are now. I could switch to a single Physics.Raycast, but that would lose the per-hit filtering the loop does. A test should cast through two overlapping colliders and confirm that exactly one sound plays, at the closer point.